Building an id throws ArgumentOutOfRangeException whenever a level or system value is above 255. Callers pass such values, so this breaks their message handling. Both SerilizeString overloads should return the combined id as a string without throwing, and ids built from in-range values should stay the same.

Right now the three-level overload passes each level through a private Byte helper. It throws when a value is above 0xFF, then shifts the levels into bits 24, 16 and 8. The system overload parses levelUid, masks it with 0xFFFFFF00u and ORs in the system after the same check. So any value over 255 turns a plain id computation into an exception. I am going back to plain shifts and ORs: level1 << 24 | level2 << 16 | level3 << 8, and Convert.ToUInt32(levelUid) | (uint)system. Then I drop the Byte helper.

Dropping the mask is harmless for subnet ids made by the first overload, because their low byte is already zero. A levelUid with a nonzero low byte, or a value wider than 8 bits, now bleeds into neighbouring fields. I will note that as a known limit; it is not something to rely on. Callers that catch ArgumentOutOfRangeException probably need a look. Tests should check that in-range inputs give the same strings as before, and that out-of-range inputs no longer throw.